Our UI tests press buttons and cells in several inconsistent ways. Some call a view's tap handler directly with dummy arguments, some call a touch-ended handler, some reach into the first tap gesture recognizer and fire it, and others use small per-file helpers. Each test file has its own habits. This makes the tests brittle and hard to read, and it means they may not exercise the path a real press takes. I want every test to press a button or cell the same way, through one shared harness call, and the per-file variants to go away.

Right now this test file drives its controls through whatever entry point each control happens to expose. MainMenuButton, GameButton and the item cells get OnTap(0, 0). The practice button on settings pages gets OnTouchEnded(). PauseButton gets OnTapped(null, null). The Open helper digs out the first TapGestureRecognizer on a MainMenuButton and calls SendTapped. These calls reach different layers of each control. Some probably skip the touch-began/touch-ended sequence a finger would produce, and some fake the gesture directly. The other test files have the same mix, plus their own TapCell, Tap and TapView helpers.

What I need is one press operation on AppHarness that every test calls for a button or answer cell. This file can then call it directly, the way the navigation tests call Press after a static import of AppHarness. I could have kept the existing handlers and just wrapped each one in a local helper. That would keep the per-control differences hidden inside every file, though, and this is exactly the duplication I want to remove. One harness-level Press means the question of how a press is simulated gets answered in one place.

In this file, every OnTap(0, 0) on MainMenuButton, GameButton, BaseItemCell<SymbolInfo>, BaseItemCell<AccidentalPosition> and the result of Cell(...) becomes Press(...). PressPractice stops calling OnTouchEnded and uses Press. Open stops pulling the gesture recognizer by hand and presses the found MainMenuButton. The helper's overall shape stays the same: select the tab, find by AutomationId, return app.ShownAs<T>(). The other files change the same way. The chord tests replace TapCell and the gesture-recognizer code in their own opening helper with AppHarness.Press. The fretboard test drops its private TapView and uses Press. The navigation tests replace Tap with Press.

PauseButton needs care. It isn't one of the press-style buttons, so I keep it on a gesture-level tap and use TapView for it. The navigation test does the same for MultiPickerEntry, which is an entry and not a pressable button. That means TapView has to be available from the shared harness now that the fretboard file no longer defines its own copy. I still need to confirm where it lives. The interval selection cell that currently uses SendClicked is a separate path, and I leave it alone. Toolbar items still go through Activate().

There are edge cases. Press must work for generic BaseItemCell<T> as well as for ChordCell and InversionCell, so it probably takes a common base view type. I need to check that its signature accepts everything passed here, including what Cell(page, note) returns. If Press goes through the real touch sequence, it may fire asynchronous work. The existing WaitFor calls after each answer already cover that, and the tests that assert immediately after a press (IsPaused, the page shown after Open) need to keep passing. If they don't, it will show that Press isn't completing the way the old direct calls did.

The existing scenarios are the tests for this. The score checks, review-item checks, pause/resume state, navigation to GameResultPage and the timing assertions all stay as they are. If they pass with every press routed through the one helper, that confirms Press behaves like the old direct handler calls on each control type. In particular, the wrong-answer paths in the symbols and timed note tests must still subtract or end the game as before.